The MSG reading code in the messaging helper no longer builds against the shared mail item type. It sets the folder path and reads the parent mail's identity under member names that the `Mail` class does not have. I want MSG conversion to build and behave as intended again. The converted mail should record the folder path it was read from. Every attachment id, and every embedded EML or MSG message, should carry the parent mail's reader, mailbox and folder. Without this, MSG files cannot be converted at all, and attachment ids cannot be traced back to their mail.

Right now the MSG conversion path writes the folder path to `pMail.FolderPath`. Whenever it builds an identity for an attachment or an embedded message, it reads through `pMail.m_objMail_ID`. This covers the `AttachmentID` for embedded attachments, the `AttachmentID` for ordinary binary attachments, and the `MailID` given to an embedded EML (`mailItem`) or embedded MSG (`objEmbeddedMSG`). The `Mail` class in `TORTEZA.SysMessagingItems` exposes neither name. It has a public field `m_objMailID` of type `MailID` and a public string `m_strFolderPath`. So these references do not compile.

The file itself shows the mismatch. In the same blocks where it reads `pMail.m_objMail_ID`, it assigns `mailItem.m_objMailID` and `objEmbeddedMSG.m_objMailID`. One file uses two spellings for the same member, and only one of them exists on the type.

I could make the type fit the code instead, by adding a `FolderPath` property and an `m_objMail_ID` alias to `Mail`. I don't want to. An alias would give one piece of state two names on a type that other readers share, and it invites the two to drift. The class already settles on `m_objMailID` and `m_strFolderPath`, and the writes to embedded mails here already follow it. So I will change the reads in this file to those names and leave the item type alone. The fix stays inside the MSG path and changes no behaviour beyond making the intended references real.

Nulls are the edge case I care about. `Mail` creates `m_objMailID` with `new MailID()`, and `MailID` creates `m_objFolderID` with a `MailboxID` already in place. That means the chain `m_objMailID.m_objFolderID.m_objMailboxId` cannot hit a null reference on a freshly made `Mail`. The string ids may still be null if the caller never set them, and they would then be copied into attachment ids as null. That matches what the code means to do, and I won't paper over it here.

Embedded messages get a fresh GUID as their mail id but inherit the parent's reader, mailbox and folder. The MSG case then recurses. Nested attachments therefore read the embedded mail's `m_objMailID`, which is assigned just before the recursion. That is another reason the read and write sides must use the same member.

Beyond these lines, I need to search the rest of this file and the project for any remaining `FolderPath` or `m_objMail_ID` uses on a `Mail`. The sibling helper is being brought in line in the same pass. Its attachment event is now raised as `eGetAttachment`, the header mapping call is now `FillMailObject`, and an unused logger import is dropped. I should also check whether any caller outside these files still depends on the old names.

A test should convert an MSG that contains an ordinary attachment, an embedded MSG and an embedded EML. It should assert the following:
- `m_strFolderPath` equals the path passed in.
- Each attachment's `Attachment_ID.m_objItemID` carries the parent's reader, mailbox, folder and mail id.
- `m_strAttachmentID` is the attachment index.
- Each embedded mail's `m_objMailID` shares the parent's reader, mailbox and folder but has a distinct mail id.
- Attachments inside the embedded MSG take their mail id from the embedded message, not from the outer one.